The communication channel classes carry leftover clutter that makes them harder to read and keep consistent. The 6000 ms "recent read or write" window appears as a bare literal in several places, even though a named connect-timer interval exists. Calls on the communication object cast it to a base class for no reason. Throwaway locals hold return codes and unused out results. The wanted outcome is a cleanup with no change in behaviour, so that the same timing rule is written once and reads the same everywhere.

In this channel, the connection-alive check skips the real probe when mLastSuccessfulReadOrWrite is DateTime.MinValue or the elapsed time since it is under the literal 6000. The sibling Zigbee and mobile channels hardcode the same 6000. The mobile channel also starts its scheduler with 6000, and its comment ties that value to the same read/write window. ConnectTimerInterval is meant to express that interval. I'll replace the literal with ConnectTimerInterval in all three places, so a later tuning cannot leave one channel out of step. This only keeps behaviour the same if ConnectTimerInterval really equals 6000 and compares cleanly with a double millisecond count. I still need to check its value and type where it is declared.

In the connect-read-disconnect lambda, every call casts mCommunication to AbstractCommunication. If the declared type of mCommunication already exposes ConnectToSensor, ReadFromSensor and DisconnectFromSensor, the casts add nothing. I probably can drop them, but the compiler will confirm it. The Zigbee channel has the same kind of cast to WirelessCommunication for production data. The sensor-lookup lambda keeps the return code in ret1 only to compare it once, so I'll compare inline. The control flow has to stay exactly as it is. A failed read still disconnects, and the read error is still the code returned. A successful read returns the disconnect result.

Related tidying in the other files follows the same idea. Unused out locals become discards. A bare 0 comparison becomes mCOM_Success. The 1200 ms port timeouts become ReadWriteTimeOut, so the comment must no longer state a number. A misleading Ms suffix on a TimeSpan field is renamed. Existing tests should pass unchanged. It would help to add one that pins the alive-check boundary at ConnectTimerInterval and one that checks a failed read still disconnects.